The properties view builds its tag list through a string of single-use local variables: i1, a2, l3, wm, wt and m4. Each one only holds one tag object of the audio file for a single line. They make the method harder to scan and add nothing. I want that code tidied so each tag section reads directly from the file's tag property. The list shown to users must stay exactly the same: same headers, same order, same WAVE filtering. This is a readability cleanup, not a change in behaviour.

Right now the method checks each flag from af.GetTags(): Id3V1, ApeV2, Lyrics3V2, WMA, Wave and M4A. For each flag that is set, it adds a header PlainTagFrame, copies the matching tag property into a short local, and then adds that local's Frames to the list. The locals, i1, a2, l3, wm, wt and m4, are never used again. They only put an extra name between the reader and af.Id3V1Tag, af.APEv2Tag and the rest. The same pattern of throwaway aliases is being cleaned up in the picture dialog, so I am doing this as part of that sweep.

The simplest fix is to inline each property access: frames.AddRange(af.Id3V1Tag.Frames) and so on. I considered pulling the repeated "add header, then add frames" steps into a helper. I decided against it because the WAVE branch filters its frames and the others don't, and I want this pass to stay small and easy to check. Inlining means each property is read once, at the same point it was read before. Each property is still read exactly once per branch, so behaviour should be the same unless a getter has side effects. That seems unlikely, but I'll glance at the getters to confirm.

In the WAVE branch, the filter must stay exactly as it is. It drops header frames and any frame whose key equals "data" under CurrentCultureIgnoreCase, and the comment above it still fits. The Vorbis block sits between these branches and I am not touching it. A test would load files carrying each tag type. It would check that AttributesListBox.ItemsSource has the same header and frame order as before, and that WAVE output still leaves out header frames and "data".